Two of the deprecated Grasshopper result components in this namespace take their per-point results from the underlying extraction into local variables named rct1 and rct2. Those values are then pushed into outputs called val1Tree and val2Tree. The "rct" prefix looks like a reaction-specific leftover and does not match what the values are. That makes the methods confusing to read and maintain. I'd like the local names to agree with the output trees they feed. This is a readability fix only; the components must behave exactly as they do today.

In both deprecated components, SolveInstance declares five locals: points, vec1, vec2, and two IList<double> named rct1 and rct2. It fills them through out parameters of an extraction call inside a try block. It then loops over the results, adding GH_Point, GH_Vector and GH_Number items to pointsTree, vec1Tree, vec2Tree, val1Tree and val2Tree under a shared ghpath. The vectors already follow a plain vec1/vec2 scheme, but the scalars carry an "rct" prefix even though they land in val1Tree and val2Tree. The names are probably copied from a reaction-results component. Anyone reading these methods has to map rct to val in their head.

I'm renaming rct1/rct2 to val1/val2 at every point of use: the declaration, the out arguments, and the GH_Number construction in the loop. That brings the scalars in line with vec1/vec2 and with the tree names. I considered leaving the names alone because these classes sit under Deprecated. But both methods share the same shape, and keeping them consistent makes any later removal or comparison easier. I'm not touching the extraction call's signature or parameter names. Out arguments bind by position here, so local names have no effect on them.

I need to check that no other local or field called val1 or val2 already exists in either method, or the rename would shadow or clash with it. The compiler catches a clash, but shadowing a field would be silent. Nothing observable changes: output indices, tree paths and values all stay the same. A test, if one is added at all, only needs to confirm that each component still fills val1Tree and val2Tree with the same numbers as before for a known model.